The shared core task types our MuRI task mode panels depend on (the core task controller and config interfaces, the part logging metadata, and the keyboard input config) now live under the JALVOTIA.Core namespace, not NewMuri.Core. The Stroop panel and its sibling panels still refer to the old names, so they no longer line up with the base panel's abstract members. We want every panel to compile and behave as it did before, using the relocated types.

The DMCC Stroop panel derives from NewMuri.MuriTaskModePanel. It overrides CreateController, CreateTaskConfig and CreateHubManagedTaskConfig, and each of these declares a NewMuri.Core return type. SetLoggingMeta builds a NewMuri.Core.PartLoggingMeta. The core types have moved to JALVOTIA.Core. Once the base class signatures use that namespace, these overrides no longer match, and the old qualified names probably do not resolve at all. The fix is to requalify each reference as JALVOTIA.Core. The method bodies stay as they are: the hub check in CreateTaskConfig, the hub settings override in CreateHubManagedTaskConfig, and the serialization of stage info and scripting context. The core type references in this file are already fully qualified, so I keep it that way. I do not add a using directive, because that could create ambiguity with names in the NewMuri namespace.

The same edit is needed in the sibling panels: CHEGSS, CoreEVT, CoreGilt and AX-CPT. Each of them also constructs GeneralTaskResponseKeyboardInputConfig, so that gets requalified too. I still need to search for any remaining NewMuri.Core references, for example in controllers such as DmccStroopTaskController. No value or flow changes here, so the real check is a clean compile. After that, a smoke run of each panel should confirm three things: the controller is created, hub-managed and standalone configs are produced as before, and the logging meta carries both serialized strings.